When a player buys extra dungeon entries from the dungeon view and the server refuses the purchase with a not-enough-gold result, the player gets no useful way forward. Instead, the client should open the exchange window for gold, pre-filled with the amount missing. That way the player can top up and retry, the same as other short-of-currency cases already do.

Today, tapping the add button in JihadView sends CMSG_CHECK_VIP_BUY_TIMES with type 6. After the confirm box it sends CMSG_BUY_VIP_TIMES. If SMSG_BUY_VIP_TIMES_RESP comes back with result 518, currency eGold and a shortfall of 15, the client probably routes the shortfall into the generic shop lookup. It finds no gold item there and shows "That item is not sold here." Gold is not a shop item. It has to go through the exchange path that buys it with gold stock. The equip quality-wash path appears to do this already for silver: it opens BuyWnd with "Silver x30" and a count of 7 for 200 missing. So the buy-times response handler should use that same exchange entry, not invent its own. For gold the bundle is 1, so the count equals the 15 missing.

The test puts the player in the world at level 20 with 20 gold stock, opens the dungeons and clicks OnClickSendAddTimes. It checks that the check request carries 6, answers with cost 40 in eGold, confirms, and checks that the buy request carries 6 too. Then it feeds the 518 refusal. It asserts that the "not sold" text is absent and that BuyWnd shows "Gold x1" with BuyNUM "15". The finally block resets gold stock to 0 so other tests are not affected.